The company registration and closing code no longer compiles. It calls singleton accessors by names the singleton classes apparently no longer expose. ListaSpolek and SpolkaListaCzlonkow are reached through `instancja`. AnimacjaPlatnosci, PrzejmowanieSpolki and SoundManager are reached through names that probably do not match what those classes provide now. The calls need to point at each class's current accessor so the project builds again. Registering a company, paying for it, playing its sound and closing the registration window should keep working exactly as before.

RejestracjaSpolki reaches several managers through static singleton fields. It uses `ListaSpolek.instancja`, `SpolkaListaCzlonkow.instancja`, `AnimacjaPlatnosci.instancja`, `PrzejmowanieSpolki.instancja` and `SoundManager.instancja`. The accessor names across the company-related classes have been made inconsistent. `SoundManager` is now reached as `instance` elsewhere, and `ListaSpolek` and `SpolkaListaCzlonkow` also use `instance` in the joining code. So these references probably fail to resolve, and the whole assembly breaks over a naming mismatch rather than a logic error.

My plan is to change only the receiver names. I'll use `ListaSpolek.instance`, `SpolkaListaCzlonkow.instance`, `SoundManager.instance`, `AnimacjaPlatnosci.Instance` and `PrzejmowanieSpolki.A`. Each target follows whatever the class itself now declares, so I should check each declaration rather than guess. I could add alias properties on the singletons to keep the old names alive, but that spreads duplicate accessors across the project. It's simpler to fix the call sites, as the sibling files are doing. I'm leaving `Gra.abs` and `Spolka.instancja` as they are, since other files also reference those names.

The method calls, their arguments and their order don't change. That covers paying with crystals, starting the payment animation in red, saving the president flag, starting `ZapiszLogowaniePrezesaWWW`, and hiding the panels on close. Behaviour should therefore be identical. The real check is that the project compiles once the other renamed files land together. After that, a quick play-through should confirm that registering a company shows the animation and plays the completion sound, and that closing the window hides both content panels and refreshes the member list.